The financial summary's received-payment figures are wrong. The day total shows nothing when a movement is a total or a partial write-off, and partial write-offs from any date leak into the month and year totals and popups. Receipts should count only inside the chosen period.

In the financial page, the receipt filters mix `&&` and `||` without parentheses. Because `&&` binds tighter, every row with Detalhe "BxParcial" passes no matter its Data. The day total requires Operacao "BxTotal" and Detalhe "BxParcial" at the same time, so it only counts a row marked both ways. The day popup also uses `>=` on the date instead of equality. The month outflow filter has the same grouping flaw with `Detalhe == ""`. The fix is to compare dates first and put the two receipt conditions in parentheses, as "BxTotal" or "BxParcial", so the period bounds apply to both.

The test fixture has to expose each of these cases. The first movement should be "BxTotal" only, on the test day. The third should be "BxParcial" only, five days later in the same month, so it counts in the month and year but not the day. I'm adding a fourth "BxParcial" movement seven months back that must stay out of every total. The "Fornecedor X" row stays as the outflow. The financial test should then expect 49,50 for the day, 69,50 for the month and year, and 30,00 for outflows, plus two rows in the year popup.